Several local variables in the DALRIVIK service code and in the CDCOCTI startup code have names that say nothing about what they hold: xLine, added02, statsStissDefaultValue, m, v and v2. In the registry-save helpers, an out result is even called functionReturnValue although it is not what the method returns. Anyone reading the registry sync or the startup sequence has to trace each call to work out what these values mean, which makes mistakes likely. Please give them names that describe their contents. Behaviour must stay exactly as it is.

This is a readability pass, so the main rule is that no behaviour changes. Every rename has to be local. The variable keeps its type, its initial value and every place it is used, and no call changes its argument order. I am not touching the logic around these variables, even where a comment points out something odd. One example is the note in setInDALRIVIKRegistry that the value it compares is read from the base key or HKLM, while with inOCTIarea the write goes to the OCTI subkey. Fixing anything like that belongs in a separate change, where it can be reviewed on its own.

In the service, the call path passes an empty string by ref to dalrivikApp.MakeCall as xLine, which tells the reader nothing. I plan to call it custField. I still need to look at the MakeCall declaration to confirm that this is what the parameter carries, so that the new name does not mislead. In the prefix sync, added02 is the out flag from syncIncOutRemAddInDALRIVIKRegistry. It is ORed into dalrivikRestartNec, so what it really says is that the prefixes changed and a restart is needed. I will name it prefixesHaveChanged. The name added02 suggests one specific prefix, which the flag does not describe.

In setInDALRIVIKRegistry, the flag statsStissDefaultValue is set to true when the HKLM fallback key has no value, or when there is no HKLM key at all. It then forces a write even when value equals newValue. What the old name was meant to say is unclear, but the flag means the value being compared is only a default. isDefaultValue states that directly, and the comparison reads naturally as value != newValue || isDefaultValue.

The registry-save helpers are the most misleading part. In SaveUsernameInDALRIVIKRegistry and SaveURLInDALRIVIKRegistry, the out argument is called functionReturnValue even though the method returns the bool result of setInDALRIVIKRegistry. I will call it valueHasChanged, matching the out flag's role elsewhere. In SaveURLInDALRIVIKRegistry, the two calls differ only in the fifth argument, true and then false. That is probably the inOCTIarea switch, so filterCheckResult and checkResult become savedInOCTIArea and savedInBaseKey. The method still returns the AND of both. The shared out variable is still overwritten by the second call, exactly as before, and I am leaving that as it is.

The startup code for CDCOCTI needs the same treatment. The Mutex m is kept alive with GC.KeepAlive at the end so that a second copy cannot start. Calling it mutex makes that comment and call easier to follow. v is the full assembly version string, used in the startup messages and passed to the PelreRel.CDCOCTI constructor. v2 is the file major part concatenated with the minor part. I will rename them fullVersion and shortVersion and update each use: the Console and log lines and the constructor arguments, keeping their positions. Other files change alongside this, and I need to check whether any of them refer to these locals. They should not, because the variables are method-local.

There is no new behaviour to test, so the goal is to confirm that nothing moved. The build must still succeed, and any existing tests around registry syncing and call placement should pass unchanged. If there is a test for SaveURLInDALRIVIKRegistry, it should still check that the method returns true only when both the OCTI-area write and the base-key write succeed. For the startup code, the version strings in the log and the values passed to the constructor must stay identical.